The accounting view still uses old enum member names: MetaInformationType.Accounting and DispatchStatus.ReadyForAccounting. Related enums across the HausarztPlus module are being renamed. This file has to use the new members so it builds and keeps the same behaviour. The accounting contract list and the pre-save loop should filter exactly as they do now.

Two spots in this accounting view use enum members that no longer match the renamed types. The contract picker offers an integrated care contract only if hasMetaInformation is true for the current cost center, MetaInformationType.Accounting and today. Later, the loop over accounts calls HpService.SaveAccount(account, false, this) only for accounts whose DispatchStatus is ReadyForAccounting. Other parts of the module are moving to new names at the same time: Participation becomes VersichertenEinschreibungAIS, Dispatched becomes Sent, and Electronic becomes Online. So the old members here probably won't resolve anymore.

The meta-information check changes to MetaInformationType.UebermittlungAbrechnungsdaten, the accounting-data transfer. The pre-save filter changes to DispatchStatus.Pending. I am renaming in place rather than adding mapping shims, so the logic stays untouched. One point still needs a look: Pending must cover the same accounts that ReadyForAccounting did, not also ones that aren't ready. A test should confirm that only Pending accounts are saved before the error check, and that contracts lacking the accounting-data meta information for today stay out of the list.